When saving a rejection out fails, for example because the narration is too long to store, RejectionOutMasterAdd shows the error message but then returns an empty table as if nothing went wrong. Callers cannot tell a failed save from a successful one. After showing the message, it should report the failure to its caller, as edit and delete already do.

Right now RejectionOutMasterAdd runs the stored procedure through a SqlDataAdapter. Its catch block shows ex.Message through DravitroMessage, the finally closes the connection, and the method hands back whatever table it has, which is empty on failure. The class summary already says edit and delete rethrow after the message while the other methods return defaults. That leaves add in the silent group, and that is the wrong group for a write. The fix is a bare throw; after the message call, so the original SqlException and its stack reach the caller. The finally still closes the connection. I am not wrapping the error in a new type or returning a flag, because that would not match how edit and delete already work.

I also need to update the class summary so it lists add among the methods that rethrow, and fix the inline comment that says the table is empty on failure. Callers of RejectionOutMasterAdd probably need a look, since some may not expect an exception. A test should save a master with a 501-character narration and check that a SqlException is thrown. It should also check that exactly one message is shown and that it contains "Data too long".